When a checkout is approved by another employee, the approver's permission is checked against the wrong security right. Today it is checked against the right for assigning checkout permission state, not the right for actually approving checkouts. So employees who may approve checkouts can be wrongly rejected, and others wrongly accepted. The approver check should use the approve-checkout right for every state version path.

In this operation, the approver check branches on `_state.CurrentStateVersion`. Versions above 14.0 and below 38.1110, or above 39.0000 and below 39.0570, validate the approver's current rights. Versions from 38.1110 up to (but not including) 39.0000, or at or above 39.0570, branch again. If `GetEmployeeState(_approverEmployeeId)?.CurrentJob` is null, the approver is checked through `approverJobId`. Otherwise the check uses their current job. All three calls to `ValidateEmployeeHasRight` pass `SecurityLevelType.AssignCheckoutPermissionState`. That right governs who may assign checkout permission state, not who may approve a checkout. This is the mismatch to fix.

I'll switch all three calls to `SecurityLevelType.ApproveCheckout` and leave the version ranges and the clocked-in/assigned-job split as they are. Fixing only one branch would leave the right enforced depending on state version, which is worse than the current consistent error. I still need to confirm that `ApproveCheckout` exists in the enum and is granted in security level configuration, and search for other places that approve checkouts with the old right.

Tests should cover all three paths: an old-range version, a newer-range version with the approver not clocked in (using `approverJobId`), and a newer-range version with the approver clocked in. Each should accept an approver holding only ApproveCheckout and reject one holding only AssignCheckoutPermissionState.